Several methods store a result in a local variable only to return it on the very next line. Examples are FileNames and CreateRevision in the PTLive code, and GetOrCreateTextForm in the edit menu. The redundant temporaries add noise and probably trip style analysis. The code should return values directly, with behaviour unchanged.

At present, FileNames builds an array of book file names and assigns it to fileNames before returning it. CreateRevision builds a Revision from the gathered files into rev and then returns rev. GetOrCreateTextForm casts the result of FindOrCreateTextWindow into textWindow and returns that. None of these locals is read again or used for debugging. They are just an extra step, and a "return the expression directly" style rule probably flags them. The fix is to return each expression in place. I keep the LINQ chain and the cast exactly as they are so that evaluation order and results do not change.

I am not splitting or renaming anything here, because that would widen a purely mechanical cleanup. The comment in FileNames still describes the code and stays. Other files get the same treatment, and I should grep for the same assign-then-return pattern so the rule is satisfied everywhere. Behaviour is identical, so no new test is needed. Existing tests of FileNames and CreateRevision should still pass unchanged.